Editing a polygon hit area's collider and then calling UpdateCollider does not rebuild its shape. Centre and extremes stay stale until the transform moves. A second hit area on the same object misses moves, because the first one clears the shared transform change flag. Both areas should reflect the current geometry.

Right now UpdateCollider in HitPolygon only copies the points, sizes the vertices array and stores the offset. The comment says the vertices are built lazily through the getters. Those getters only rebuild while tf.hasChanged is set. So after an offset edit on an object that has not moved since the last rebuild, the cached vertices and aabb still describe the old shape. The fix is to call UpdateVertices at the end of UpdateCollider, so the shape is rebuilt at once. I prefer that to forcing hasChanged back on, which would affect every other reader of the flag. The sibling HitEdge, HitBox and HitCircle classes get the same treatment.

The second problem is that UpdateVertices always sets tf.hasChanged to false. The flag belongs to the transform, not to the area. With two HitArea components on one object, whichever rebuilds first hides the move from the other. I only clear the flag when GetComponents<HitArea>() returns exactly one component. The cost is that objects carrying several areas keep rebuilding while the flag stays set, which is acceptable. Tests should check each kind's Centre and farthest point after an offset edit plus UpdateCollider. They should also check that a box and a circle on one object both follow a move.